The job-level test methods carry prefixes such as J17_, J4_ and J2_ in their names. These labels tie each test to a numbered job list that means nothing to someone reading a test runner report. The test names should read as plain behaviour sentences with no numbering, so reports are self-explanatory and don't depend on an external numbering scheme staying in sync.

In this analog output test class, four methods start with J17_: the theory over LQT40, LT10 and DC that sets outputs to a fixed value and off or duplicated, the DC unipolar mode refusing a negative fixed value, the DC output showing its linked input, and the out-of-range map point that still refuses the apply. The rest of each name is already a readable sentence, so I only strip the prefix and capitalise the first word. Test bodies, attributes and InlineData stay as they are. The same pattern exists across the other job test classes: SystemLog, MeasurementLog, ReadConfiguration, SupportPackage, FirmwareUpgrade, DcSecurity, Fieldbus, Measurement, BinaryOutput and more. Those get the same treatment. The DeviceDiscoveryTests summary comment also loses its "J1:" lead-in.

I am renaming rather than moving the numbers into xUnit traits, because the numbers carry no grouping that anyone filters on. Because xUnit discovers tests by reflection, nothing calls these methods by name. I still need to search for any filter expression, CI script or doc that refers to a J-number or the old names, since a rename would quietly break those. I should also check that no two renamed methods in one class collide. There is no new behaviour to test; a build plus a normal test run that finds the same tests is enough.